In ReleaseNotesControl, the static default dock position (docked right) sits in among the instance state, after the menu-key constants and the tool field. It should be declared first, ahead of the documented constants, so the class layout is easier to read. Behaviour must not change.

At the moment `_defaultPosition`, a static `ToolPositionSettings` built with `DockHint.Right`, is declared after the constants `ReleaseNotesMenuItemKey` and `MenuItemResourceKey` and after the instance field `_tool`. I want it at the very top of the class body, above the XML doc comment about the menu item and help entry being registered once. This keeps type-level defaults apart from the per-instance field. I put it above the comment, not just under it, because a doc comment binds to the member that follows it. Placing the field between the comment and its member would move the comment onto `_defaultPosition`.

The move does not change behaviour. `_defaultPosition` is the only static initializer in the visible part of the class, and constants do not depend on declaration order. Still, C# runs static initializers in textual order, so I should check the rest of the class for any other static that reads `_defaultPosition` during initialization. No test is needed beyond the existing build. The control should still default to docking on the right.